The tree view is missing state that other runtime-editor code needs. Callers cannot mark it non-interactable. They cannot turn off row dragging while the hierarchy is locked, and they cannot see the current drop target or drop action during a drag. There is also no way to scroll a given item into view. These are needed so locking, drag-and-drop feedback and "reveal selected item" behave properly.

Today the tree view exposes AutoExpand, IsFocused and Data, but it has no interactable flag and no CanDrag switch. It also keeps no public record of the item under the pointer during a drag or of where dragged items would land. Code that locks the hierarchy or draws drop indicators has nothing to read or set. I am adding plain auto-properties: interactable and CanDrag, both defaulting to true so existing trees keep working, plus DropTarget and DropAction. The drag handlers elsewhere probably need to honour CanDrag and fill in the drop state. I still need to check where ItemDropAction is defined.

For scrolling, I look up a VirtualizingScrollRect on the same object and do nothing if there isn't one. I also skip the call when Visible returns a negative index, since a collapsed or absent item has no row. Before setting RoundedIndex, I sync ItemsCount to m_data.Count so the index is in range. A test should check that a hidden item leaves the scroll untouched, and that a visible item sets RoundedIndex to its row.